In the GardenParty map, the tea cakes and party goer collectibles have their dialog texts swapped. The tea cakes character shows the older woman's level 21 party goer request, and the party goer shows the young woman's level 1 tea cakes request. Each character should ask for its own item at its own level, so players see the right quest.

GardenPartyTeaCakes currently returns string 13852 from GetInitialString and 13853 from GetGoalString. Those are the "Older woman asks for party goer at level 21" texts. GardenPartyPartyGoer returns 13848 and 13849, the young woman's tea cakes texts at level 1. The two pairs have simply been crossed between the classes, so the fix is to swap them back. I could instead rename the classes or move the dialog markers so they match the texts. But the class names, and elsewhere the widget names such as Level1-Collectible and Level21-Collectible, already agree with each other. The texts are the odd ones out, so I'm changing only the strings.

Sibling map files for GardenParty and GardenParty2024 probably have the same crossing. One of them even carries a comment defending the mismatch, so they need the same swap, and that comment should go. To stop this from coming back, I'm adding both maps as InlineData to the QuestTextsAskAtTheirCharactersLevel theory. It checks every nested collectible's quest text against its character's level.